A pooled connection that is already connected keeps its old socket when the next request asks for a different port or timeout, so that request still goes to the old port. Also, when the pool is full, a caller let in as another finishes can find every connection still marked busy. Requests should reach the port they ask for, and a freed slot should be usable at once.

Right now, after the pool lock, the code calls closeSilent only when vCConnGlob.m_vE_STATE is CConn.E_STATE.START and its m_iTcp or m_iTo differs from ours. The connection that matters is one in the CONNECTED state. It holds a live socket to the old port, so it is the one that has to be dropped before the new settings go on it. A START connection probably has nothing open to close. I am switching the check to CONNECTED so the next request reconnects using the new m_iTcp and m_iTo.

The Finally block has an ordering bug. It releases CConn.m_gvSemaphore first and only then clears m_bPoolBusy under the SyncLock. A waiter woken by that Release can scan the pool before the flag clears and find no free connection. I am moving the Release after the flag is cleared, still only when bSemaphoreWaitDone. The SyncLock and the semaphore are the same object, which is fine, since SyncLock uses its monitor rather than its count.

Tests should cover two things. Two sequential requests to different ports on one pooled connection must each reach their own port. With the pool saturated, a blocked caller must get a connection as soon as another caller finishes.